The player's grenade throw does not build because the launch parameters, weapon owner and weapon type are no longer found under the Syleren namespace. These types now live at global scope, as the other bullets use them. Grenade firing should compile and behave as before.

In the player's grenade throw, the code aims from _grenadeBindTranform toward the target point and fills a launch-parameters object: start and end positions, both damage values, the tank damage, both ranges, the owner, an explosion power of 30000 and the GRENADE weapon type. It then hands that object to _grenade.Fire. It names SerializableProjectileLaunchParameters, WeaponOwner and WeaponType with a Syleren. prefix. The newer bullet code, such as SurrenderBullet and XRayBullet, uses WeaponOwner with no namespace, which suggests these types now sit at global scope and the qualified names no longer resolve.

I could add a using at the top or drop the prefix. But this file is inside namespace Syleren.Player, where a bare name could bind to some other Syleren type, so global:: states the target exactly. Only the type references change; every field value stays the same. I still need to check that _grenade.Fire takes the global parameter type. A check should show that the grenade compiles and fires with the same damage, ranges, owner and type as before.